Under Mono, leaving a changed tab page with a mouse click on the tab strip asks the user twice whether to upload the changes. The Leave event fires twice for one change of page. The question should come once per exit, and it should come again on a later exit after the user returns and edits again.

The shared Leave handler already returns early when leaving a washer that is not configured, through rientroDaTabLavatriceNonEsistente. It then goes on to preEndEdit and the rest of the exit work, which probably includes asking about the upload. paginaEntrata records the page whose Enter came last. Under Mono the same page gets Leave twice. The first comes when the mouse down on the tab strip takes the focus, and the second when the selection actually changes. Both calls run the full exit path, so the user is asked twice. I avoid timers and selection-index comparisons. Instead, when the sender is a TabPage, I act only if it equals paginaEntrata and then clear paginaEntrata to null. The second Leave then finds no match and returns. Non-TabPage senders are unaffected. The field's comment needs to say it becomes null once its Leave has acted.

For the test, the scenario should connect, answer No to every question, and edit the Password page. It should then focus the tab control and select another page, which mimics the Mono sequence, and do this twice. Each exit must produce exactly one MESSAGGIO. The second round is what shows that re-entering the page re-arms the check.